Several geometry helpers in the DXF parser use local variable names that say something other than what the variables hold. Examples are a radius called `theta`, an included angle called `AR`, an angle array called `arcs`, a z unit vector called `angleRange_z`, an evaluated curve point called `basisFunction_max`, and opaque names like `w_tilda_de_Kai` in the NURBS derivative. Anyone reading or debugging the circle, arc, bulge and spline code has to re-derive each quantity before trusting the math. I want these locals renamed to match what they hold, with behaviour left exactly as it is.

The circle and arc point helpers build a three-element array of angles, in radians, and evaluate center + yAxis·r·cos + xAxis·r·sin at each one. The array is called `arcs`, but it holds angles, not arcs. In the arc case the middle angle is the mean of start and end, shifted by π when StartAngle > EndAngle, and the whole array is reversed when Normal.Z < 0. A reader sees "arcs[1] += Math.PI" and has to work out that it is an angle being shifted. I'll rename the array to `angles` everywhere it is used, including the Reverse loop.

The two bulge routines are the worst case. The one that samples points at spacing `deta`, and the one that returns three points, both compute D/4·(1/|b| + |b|) into `theta`. The comment right above it calls this the arc radius, and it is then used as the radius in every cos/sin term. Any reader expects `theta` to be an angle, so this name actively misleads. The real angle, 4·atan|b|, sits in `AR`. The constant (0,0,1) used to build the perpendicular sweep direction is called `angleRange_z`, although it is just the z axis. I'll rename these to `radius`, `includedAngle` and `zAxis`. `beta` stays as it is: it is already the running sweep angle, and it is also used briefly for the ±π/2 rotation before the loop. `h`, `D`, `center_o`, `o_prime` and `region` also keep their names. I could use this chance to collapse the two bulge routines into one, since they share most of their setup. But they work on different vector types (MathNet `Vector<double>` against the project's `Vector2`/`Vector3`), and merging them would change structure. I'd rather keep this a pure rename.

In the single-point NURBS/B-spline evaluation overload, `basisFunction_max` accumulates controlPoints[j]·basis over the span and is returned as the curve point. I'll rename it to `point`. In the derivative-magnitude routine, `w_tilda_de_Kai` is the result of BSpline_IntegralFunc_XYZ on `Pw`, and `wPw_tilda_de_Kai` is the result on `w`. Those names have it backwards, or at least they are unclear. The comment describes them as the derivative of the weighted points and of the weights, so I'll call them `weightedDerivative` and `weightDerivative`. The loop sum of BasisFun·weigth[i] is the weight function value at u, and I'll rename it from `w_deta_Kai` to `weightSum`. The quotient (A' − w'·C)/w then reads the way the comment states it. I'll leave the parameter spelled `weigth` alone. Renaming it touches the signature, and callers would probably need checking. The Chinese inline comments I'll leave as they are.

Every rename is local to a method body, so there is nothing outside the methods to update. I do need to catch every occurrence inside each method. A missed one either fails to compile or, worse, binds to some other variable in scope. `radius` and `point` are common names, so I'll check that neither shadows a field or parameter in those methods. `pt` and `points` are distinct names, and `point` does not clash with them.

There are no edge cases in behaviour, because the arithmetic is identical, down to operation order. One example is (includedAngle * radius) / deta against the old (AR * theta) / deta. Floating-point results should therefore match bit for bit, and the degenerate cases, such as bulge 0 giving division by zero or n clamped to at least 1, behave exactly as before.

For tests, snapshot-style checks are enough. Sample a half-circle bulge (b = 1, D = 2) and assert radius 1 and the expected endpoints. Check an arc wrapping 350°→10°, where the midpoint should land at 0°. Also check an arc with a negative normal for the reversed order. Evaluate one NURBS point and derivative magnitude against values captured before the rename.